The app hardcodes its service hosts throughout the code: the competition-results site, the auth server and the data API. Changing a host, or pointing at a test environment, means hunting through many files. Each base address should be settable in one central place.

Right now this loader builds the detail-page and results-page addresses for a competition by gluing the id onto a literal results-site prefix. That prefix is passed to ResultatsConcoursListApi.GetHtmlResult, with paths ending in "/view" and "/results". The same host also appears in the search-URL builder. The auth endpoints and the data API endpoints repeat their own hosts in the same way. I want one source of truth, so I'm adding base properties on ApiKey: ResultatsBase, AuthBase and ApiBase. Every call site will concatenate its path onto the matching base.

Here I only swap the prefix and keep the "/public/competition/{id}/..." paths exactly as they are. The fetched pages, and the position-based parsing in GetTableDetailHtmlNode, should then behave as before. One edge case is a trailing slash. ResultatsBase needs to be stored without one, because the paths already start with "/". ApiMessages' constant _requestUri has to become a computed property, since it can no longer be const. A test should check that the built URLs still equal the old literal values when the bases hold their defaults.